Across the action scripts, members inherited from Unity base classes are reached through needless `this.` and `base.` qualifiers, such as `base.gameObject` and `this.transform`. This adds noise and reads inconsistently between files. The code should use the plain unqualified form everywhere, with no change in behaviour.

In this director component, the dead-type path calls `DestroyImmediate(base.gameObject)` in two places: when the order finishes for a `DirectorType.Dead` director, and in the `DeadAction` else branch. `DeadAction` also checks `base.gameObject.activeSelf` before detaching and starting the order. The sibling scripts do the same kind of thing with `this.transform`, `this.GetComponent`, `this.Size` and `base.MemberwiseClone()`. Other lines in these same files already use bare `gameObject` and `transform`, so the style is mixed.

`base.` only matters when a derived class hides or overrides the member and the base version is wanted. That is probably not the case for `gameObject` here, but I should confirm that nothing in this class or its parents declares its own `gameObject` or `transform`. If nothing does, dropping the qualifiers binds to the same members, and the destroy and active checks behave exactly as before. There is no new behaviour to test. It is enough that the project compiles and that dead directors are still destroyed or played the same way.